An object that registers for time changes after the game controller has started never learns which time it is in. A stone spawned mid-level, for example, can stay visible until the next transition. Late observers should pick up the current settled time at once, and the tests should pin this down.

In the puzzle test, the spawned "Crystal" stone is added and a frame runs. The test then goes straight into transitions without checking the stone's state before any transition happens. Once a late observer hears the settled time as soon as it registers, the stone that holds the spawned one should already be inactive after that first frame. I assert that, so the test fails if the immediate notification is missing. During a transition neither time is settled, so nothing is heard then. The transitions that follow still get exercised as before.

In the firefly-stone test, the plant and flower are created before the game controller. These components probably look up the controller or register with it when they start. I move the controller's creation to the top, the same way the player pickup test now builds its level first. That way registration happens against an existing controller, and the test does not depend on creation order.